Double-clicking the model label on the main form does nothing, so the controller information window cannot be opened. When it does open, it should show the controller details at once instead of waiting for a later activation. The main form's model label should also show the detected model name.

In InformationForm, the handler that fills InfoLabel with the model, controller type and axis count is wired only to MyBase.Activated. If the form is shown without an activation event firing, or before one fires, the label keeps its design-time text. In the other form, ModelLabel_DoubleClick calls InformationForm.Show() but has no Handles clause, so it never runs. That is probably why the window seemed broken. Also, after detection sets BrickDrive.ModelNumber to "GEO-Brick Low Voltage", nothing copies it into ModelLabel.Text.

I'll add MyBase.Load to the existing Handles clause rather than write a separate Load handler. The text-building stays in one place, and it still refreshes on Activated after values change. Running it twice is harmless because it only assigns text. I'll also add Handles ModelLabel.DoubleClick and set ModelLabel.Text right after the model number is assigned. Other detection branches probably need the same line, and that still needs a look. A test should check that double-clicking opens the form and that the first paint shows the current model and axis count.